The negotiation-phase test that checks how the receiver reacts to an EPT or reserved data packet from the tester no longer builds. It still uses the old spellings of shared enum members: Phase_Type.Negotiation_Phase, AppFrameWork.Units.Seconds and MsgType.End_power_transfer. The shared model has renamed these members, so the file fails to compile and blocks the whole test project. The file needs to use the current member names, and its behaviour must stay the same: the same phase lookups, the same time formatting in the pass description, and the same search for the end-power-transfer message.

Right now this test first looks for a FixedPowerTransferPhase. If there is none, it takes the first negotiation phase. If there is one, it takes the negotiation phase before it. When the tester's illegal packet is found, the pass text formats its start time in seconds. It then searches qIvalidationhelper.qIMsgs for an end-power-transfer message that starts after the illegal packet and uses it to compute T_terminate. All of that logic is fine. The only problem is that three enum member names were renamed in the shared model, and this file still uses the old spellings.

The other test files show the new names: Phase_Type.Negotiation_phase, Units.SECONDS and MsgType.End_Power_Transfer. So I am renaming these three references in place and changing nothing else. I considered adding aliases in the enums so old callers keep compiling. I'm not doing that, because other files are already moving to the new names, and two spellings for the same value would make later searches ambiguous. I also leave the arguments as they are: the index 1 in the fallback GetExpectedQIphase call, qIPhaseControl.index in GetPreviousQIPhase, and the dStartTime comparison. Those are not part of this rename.

Phase_Type.FixedPowerTransferPhase is still used here. I need to confirm it was not renamed too. If the build passes, the other references in this file are still valid. Any remaining stale references elsewhere in the project will show up as compile errors, so that is what I use as the checklist. A test should run a capture with an EPT in the negotiation phase and confirm the same results as before. It should check the right negotiation phase in both branches, the PASS description text with the time in seconds, and that T_terminate is measured from the first end-power-transfer message after the illegal packet.